The daily entries form still derives from the old Xtra data-form base and uses the old Xtra event-argument types. The wider move to the Dalratra form base leaves it inconsistent with its other partial file and dependent code, and breaks the build. It should follow that migration.

FrmDailyEntries is a partial class split across at least two files. The other part is switching its base from Dalratra.Forms.InheritsXtra.DataForm to Dalratra.Forms.InheritsDalratra.DataForm. It also wires RowLoaded and RowWillBeSaved with the EnterDataDalratra.RelatedClasses RowEventHandler. If this file keeps naming the Xtra base, the two partial declarations disagree on the base class and the build fails. So this part has to name the same base. OnCellValueChanged has a matching problem: its CellEventArgs comes from EnterDataXtra.RelatedClasses, while the grid events probably now raise the EnterDataDalratra type. I change only that argument type. The sender stays XtrEnterDataGrid, the same pattern ManufactureModel.x_CellValueChanged follows.

I also add the EnterDataDalratra.RelatedClasses and TALNEVAN.EmployeeController usings, as the sibling files do. The Xtra usings stay, because XtrEnterDataGrid still comes from there. If both RelatedClasses namespaces are imported, short names like CellEventArgs could become ambiguous, so I keep the handler's parameter fully qualified. A test should check that changing a cell still recomputes totals through SetTotals. It should also check that RefreshData still runs unchanged.